The time-card entity class carries some clutter that makes it harder to read. A `using System;` directive sits inside the namespace block even though the same directive is already at the top of the file. The clock-out DateTime construction casts values that are already ints. Clone builds its copy into a throwaway local before returning it. The field-to-string helper uses cryptic locals like `o` and `o1`. The request is to tidy these spots so the class reads cleanly without changing any behaviour.

The class pulls in `System` twice: once at file scope and once inside `namespace ALSARA.ORM`. The inner one adds nothing, so I drop it. In the clocked-hours calculation, the clock-out `DateTime` constructor wraps Year, Month, Day, Hour and Minute in `(int)`. Those properties are already int, so the casts are noise. I remove them and leave the subtraction from `dteIN`, the `Math.Round(..., 2)` and the float conversion exactly as they are. Rounding and the after-midnight handling via DateOut therefore don't move.

In `Clone`, the object initializer is assigned to `t` and `t` is returned straight away. Returning the initializer directly is equivalent and shorter. I copy no property differently, so the set of copied members stays identical. In the string-lookup method, `o` and `o1` become `objectHelpers` and `value`. The null check still leaves `sResult` as "" when the field is not found. The reflection helper in `ObjectHelpers` gets the same renaming treatment in parallel (`fieldInfo`, `underscoreFieldInfo`), and its exact-name-then-underscore lookup order stays as it is.

Because this is a pure readability pass, I'm not touching existing quirks such as the unclamped lunch subtraction. Tests should pin down equivalence. ClockTime should come out the same for an overnight punch. A cloned instance should match the source on every copied property and be a distinct reference. The string lookup should return "" for an unknown field and the `ToString` value for a set field.